Type lookups in TypeResolver go wrong when the first cache or lookup misses and resolution falls back to Type.GetType. The fallback uses the wrong name from the descriptor `a`, so types that should resolve are not found, and some fail with InvalidOperationException. The fallback should use the descriptor's plain name so these types resolve correctly.

In the fallback branch, `c` is null after the first attempt. TypeResolver then calls Type.GetType with `a.QualifiedName`. When that also returns null, it compares `a.QualifiedName` against a decrypted constant, and if they differ it throws an InvalidOperationException formatted with `a.FullName`. Judging by the failures, QualifiedName probably holds a form that Type.GetType can't match for these descriptors, while Name carries the string the lookup expects. I'll switch both the Type.GetType argument and the special-case comparison to `a.Name`. They have to change together, because the exemption must be checked against the same string that was just looked up. I'm leaving the error message on `a.FullName`, since that is only diagnostic output.

Some other code probably builds or consumes these descriptors. It still needs a look to confirm that Name is filled in on every path that reaches this fallback, and that no caller depends on QualifiedName semantics here. A test should cover two cases. A descriptor whose Name resolves through Type.GetType should now return the type. A descriptor whose Name matches the exempted constant should not throw when resolution fails.